When someone registers with an email we don't know, the system still merges them into any existing player with the same first and last name. That player may already have a different email, so two distinct people become one. A registration with an unknown email should only reuse a same-named player who has no email on file.

FindExistingPlayer tries an email match first. When that finds nothing, it falls back to the first player whose FirstName and LastName equal the trimmed request names, ignoring case. The fallback runs whether or not the request carried an email. So a new person with a fresh email gets attached to a same-named player whose different email is already recorded. That is the merge we want to stop. The comment above the call describes this behaviour, so it needs rewording too.

I'm adding a guard to the name fallback rather than dropping name matching when an email is supplied. Dropping it would strand players who were created without an email and later register with one. The guard lets the name match apply when the request email is blank or whitespace, or when the candidate's email is. Tests should cover four cases:
- a known email still wins;
- no email still matches by name;
- an unknown email matches a same-named player who has no email;
- an unknown email creates a new player when the namesake has a different email.